When the DestinationAccounts collection of a LiveRamp channel setting is replaced wholesale, for example after loading, the accounts it already contains are not watched for edit-status changes. Edits to those accounts go unnoticed by the parent. Edits should be tracked for every account, however the collection is assigned.

The DestinationAccounts setter detaches the CollectionChanged handler from the old collection, stores the new one, attaches the handler to it, and raises PropertyChanged. The handler _destinationAccounts_CollectionChanged probably calls MonitorChildObjectEditStatusEvents and UnmonitorChildObjectEditStatusEvents for items added or removed later, which still needs a look. Items already in a collection when it is assigned never raise CollectionChanged, so they are never monitored. On replacement, the old items are never unmonitored either, so stale subscriptions can keep reporting edit status to this object.

I'll loop over the old collection and unmonitor each DestinationAccount before swapping it out, then loop over the new collection and monitor each item after attaching the handler. I'm doing this in the setter rather than raising a synthetic Reset, because Reset carries no old items to unmonitor. Null collections are already guarded. A test should assign a pre-filled collection, edit one of its accounts, and check the parent sees the change. It should then replace the collection, edit an old account, and check the parent no longer reacts.